When a skill transmission response arrives and either the giving or the receiving character can't be found in the local inventory, handling the response throws a null reference exception instead of continuing. The rest of the handler already tolerates a missing character. It should keep going, leaving any missing character out of the character-update notice, rather than crashing the request.

Right now the handler looks up both characters with CharInvenManager.GetCharInvenByIndex, using _transferCharIndex and _reciverCharIndex. It then adds an IssueProcCharData for each to the notice list before any null check, calling GetIndex, GetStar and GetUniqueCode on each. The `charInvenByIndex != null && charInvenByIndex2 != null` guard around the skill-level updates comes after those calls. So a missing character throws before the guard is ever reached, and the existing comment even says so. I'll guard each notice entry on its own character being non-null. That way a found character still shows up in the notice even when the other one is absent. It also keeps the entries captured before SetSkillLevel runs, so the notice still carries the earlier star and code.

The other option is to move both adds inside the existing joint guard. That would drop a present character's notice entry just because its partner is missing, which I don't want. Edge cases are one missing, both missing (empty list), and both present (unchanged). How whatever consumes the list copes with fewer entries still needs a look. A test should check that no exception occurs and that the list holds exactly the characters that were found.